When the "skip specifikace" checkbox is unchecked, both specification panels get re-enabled no matter what data is present. A panel can end up active when it has nothing valid to edit. Unchecking should restore each panel only if its underlying data makes it usable.

Right now the handler sets asPanelSpec1 and asPanelSpec2 together from the negation of cbSpecifikace.Checked. Checking the box disables both, which is correct. Unchecking enables both unconditionally, though. Elsewhere each panel is probably enabled only under its own data condition, and those conditions get ignored. Panel 1 depends on d_vazby_spec having a first row with a non-null znacka. Panel 2 depends on dz_specifikace being empty while d_str_dz has rows. I'll split the assignment so each panel combines the unchecked state with its own condition read from dsSpec. I'm not adding a helper or re-running the original setup method.

Edge cases: d_vazby_spec with no rows must not index Rows[0]. The Count check comes first and && short-circuits, so that is covered. A DBNull znacka keeps panel 1 off. I still need to check that the panel setup logic elsewhere uses exactly these conditions. A test should cover toggling the checkbox off and on with each table state and confirm that each panel's Enabled matches its data condition.